When a result list is fetched from an offset that does not fall on a page boundary, the full pages and the short tail page are written to the cache under the wrong offsets. Later lookups for those pages then miss, or return a page whose contents do not match its key, which means extra fetches or wrong items shown. Every cached page should be keyed by the true position of its first item, whatever the request offset.

Today `baseOffset` is the request offset rounded down to a page boundary, plus one. It is right as the key for the earlier partial page, which is looked up before new pages are stored. The trouble is that the tail and the full pages are also stored under `baseOffset + position`. Here `position` indexes into `items`, and `items[0]` sits at 1-based position `offset + 1`, not at `baseOffset`. So whenever `offset % pageSize` is non-zero, each of those keys lands too low by exactly that remainder, and the stored pages no longer line up with the keys that a later request for that page would probably use. When `offset` is already a multiple of the page size, `baseOffset` equals `offset + 1` and the two keyings agree, which is likely why this went unnoticed.

My fix is to key the tail and the full pages by `offset + 1L + position`. I keep `baseOffset` for the earlier partial page, so the lookup path and the head merge stay as they are. Shifting `baseOffset` itself would break that lookup. The comment above `baseOffset` needs rewording so it says which pages use which key. A test should use an offset that is not aligned to the page size and check that each stored key equals the 1-based position of that page's first item. I would also keep an aligned-offset case to confirm the keys match the old behaviour there.